The ZennedorApp console program has built up dead weight that clutters the build output and hides real problems. It reads a PathExcelApp setting in Main that nothing uses. It imports System.Data.OleDb without needing it. Each archive loader computes a count that is never read. There are redundant temporaries and a needless ToString on an exception message. The goal is to clear these compiler warnings and leftovers so new issues stand out, with no change to what the program logs, loads or writes to the database.

Main reads Properties.Settings.Default.PathExcelApp into PathExpotExcel and never uses it afterwards. The file imports System.Data.OleDb, but nothing in it probably relies on that namespace, since the Excel path is never used. In the event, day and month loaders, a local int count is set from the deserialized list's Count. Each for loop then reads events.Count, days.Count or months.Count directly, so count is dead. The timestamp for the event-archive log message goes through an intermediate DateTime dt, and the login-failure message calls ToString on ex.Message, which is already a string.

I am choosing to delete these rather than wire the unused values in. Making the loops use count would work, but it adds nothing, and reading Count directly stays correct if the list were ever changed inside the loop. Keeping the settings read "for later" only keeps the warning alive. The PathExcelApp setting itself stays in the settings file for now; whether it is still needed there needs a separate look. Folding DateTime.Now.ToString() into strtime keeps the same value and the same time it is taken, which is before LoadEventArchive runs, so the log line still shows the start time.

The same tidy-up fits elsewhere. Another file drops an apparently unused System.Windows.Forms import, and the repository getters can return their queries directly instead of going through a temporary. A test should pin down that the logged text stays identical: the SqlException message and the "Обработано записей" lines. It should also check that the event, day and month loaders still process every element of their lists.